When I create a new template while another template is already open in the editor, the template that was already open stops being tracked. It is still open in Word, but the editor no longer knows about it. Creating a new template should leave every already-open template tracked. Only renaming or save-as of a document should drop its old entry.

Before any save, the code records the active document's name in oldFileName. After saving, it removes that name from OpenTemplates and adds the new normalized name. That is right for a rename or save-as, where the same document has a new name. When a new template stub is created, though, the active document is a different template that stays open beside the new one. Removing its key untracks a template that is still open. The flag newTemplateStub already tells me which case applies, so I make the Remove conditional on it not being set. That is simpler than recapturing the name after the save, and it keeps the rename path as it is. The remark that Remove just returns false for an untracked name still holds. I also update both comments so they describe the rename/save-as case precisely.

A test should create two new templates in a row and assert that the first name is still a key in OpenTemplates after the second is created.